The UI self-check code calls its own tree-walking helper by a name, Descendants, that is too generic. It reads like the framework's own element-tree methods and can be mistaken for them, or clash with them, wherever it is called. Every call site should use a helper whose name says plainly that it walks the view hierarchy. The walk itself must not change: the Cash panel, refund, Check tender, rejected-payment and payment-history checks should find exactly the same controls as before. Nothing visible to cashiers should change.

The refund and cash-panel self-checks find their controls by walking a page or layout with Descendants and then filtering with OfType. They look for CashPanelLayout, GlossyButton, the inner Button, Label, PaymentDialogLayout and PaymentEntryDialog. The checks depend heavily on that walk. Single() asserts that a refund holds exactly one CashPanelLayout. Count() == 1 asserts the same for the Cash and Check panels. The keypad and tender presses pick GlossyButtons by Caption ("1", "Del", "Check"), and the history check compares the Label texts against an expected sequence. The Main Screen code walks twice, nesting one call inside another to reach the Main Screen button's inner MAUI Button.

The trouble is the name. "Descendants" is a word that MAUI's visual-tree APIs and LINQ-style tree helpers probably also use. A reader cannot tell whether a call is the project's own walk or a framework method with different rules, for example one that visits logical elements and not views. That uncertainty matters because these assertions rest on Single() and Count() == 1. A walk that also visited non-view elements, or skipped some children, would make them throw or miscount. I want the name to say what is walked. DescendantViews does that, and it also keeps the helper out of any future overload or extension clash.

I am choosing a plain rename over two alternatives. Fully qualifying every call would make the long Require expressions harder to read. Replacing the helper with a framework visual-tree query would change which elements are visited, and that would put every Single() at risk. The rename keeps the exact traversal and only changes what callers type. The definition of the helper has to be renamed with it; I still need to find where it lives, probably in shared test-host code that this file and the two Pos01Page partials both use.

All call sites have to change together, or the build breaks. In this file that covers the Overpaying preview, the check that no Exact or quick-amount button sits on normalRight before cash, the Main Cash panel checks, the resize check that the same CashPanelLayout instance survives, the Del loops, the cancel press, the Check tender, the rejected-payment OK button found through ActiveDialog!, and the payment-history labels. In Pos01Page they cover the toolbar and Cash-button lookups, the tender-button focus and click, the polling loop that waits for a loaded PaymentEntryDialog, the cash panel lookup, and the last-row buttons that the layout check matches by caption. Other files probably call the helper too and need the same search.

There are a few edge cases to keep in mind. The nested call in the Main Screen path must be renamed at both levels. The polling loop uses FirstOrDefault on the page and checks IsLoaded, so a helper that returned nothing would show up only as a timeout or a "Commercial tender ended before opening" failure, not as a compile error. Any helper kept under the old name, or an extension method that still binds to Descendants, would hide a missed call site. That is a reason to remove the old name outright and not leave an alias.

For verification, the build must succeed with no remaining references to the old name. Then the existing self-checks should run unchanged. The Cash, Check and previous-payment flows must still find exactly one CashPanelLayout or PaymentDialogLayout. The amount must still read "$12.34" after the four digits, and after resizing. The history labels must still equal Cash and $10.00, which confirms that the traversal is identical.